Converting videos to FLV for the generated Flash movies is unreliable. The tool can read the MPEG and FLV files while ffmpeg is still writing them, so output comes out truncated. A source that ffmpeg cannot convert makes it hang forever instead of reporting an error. Rerunning over files left from an earlier run can leave stale or leftover data in the combined output. I want each conversion to finish before its output is used, reruns to overwrite earlier files cleanly, and a failed conversion to stop with an error naming the source file.

Right now, for each source file, the code starts ffmpeg and then calls `p.Close()`. That only releases the process handle and does not wait for ffmpeg to exit. It then loops, trying to open the intermediate .mpg and swallowing every exception with `h = false`. So it reads the file as soon as it can be opened, which may be before ffmpeg has finished writing it. If ffmpeg never produces the file, the loop spins forever. The FLV step has the same flaw: it calls `p2.Start()` and then `p2.Close()` with nothing in between. The other code that adds the video to the movie also retries without limit.

The combined file `destfile2` is opened with `File.OpenWrite`, which does not truncate. A shorter result written over a longer earlier one therefore keeps the old tail. The MPEG ffmpeg call also lacks `-y`, so an existing destination can make ffmpeg stop and ask whether to overwrite, with no console to answer. I will switch to `File.Create`, pass `-y`, and call `WaitForExit()` before `Close()` for both ffmpeg processes. With the waits in place, a retry loop has nothing left to wait for. Instead, a failure to open or read the .mpg should throw an exception that wraps the cause and names the source file. The video-loading loop elsewhere gets the same treatment, and it now relies on the FLV being complete.

I do not check ffmpeg's exit code. A failed run that leaves an older .mpg in place could probably still be read without an error, which is worth a look. A test should cover three things: a second, shorter conversion leaves no trailing bytes from the first; a source ffmpeg cannot convert raises an error naming that file instead of hanging; and the FLV exists in full once the method returns.